On the FrmTORLATOS form, pressing a key in GrPortName does not refresh the password timeout. Moving the mouse over it or leaving it does not update the cursor position either. The GrPortName handlers exist but never run, so these actions should take effect as intended.

The form has three handlers for GrPortName. GrPortName_KeyDown calls ParamLockPW.Update_PW_Timeout. GrPortName_MouseMove stores e.X and e.Y in Cursor_Xb and Cursor_Yb. GrPortName_MouseLeave sets both to -1, which the comment says marks the cursor as outside GrPortName. None of them has a Handles clause, so unless something elsewhere wires them up, they are dead code. The user's activity in that control never extends the password time, and the cursor fields go stale.

The fix is to add Handles GrPortName.KeyDown, .MouseMove and .MouseLeave to the three methods. I prefer this to an AddHandler in the form's setup because it matches the Control_KeyUp style nearby. It also keeps the wiring next to the method. That needs GrPortName to be declared WithEvents, probably in the designer partial, and I still need to check that. I also have to make sure nothing else already attaches these handlers with AddHandler, or every event would fire twice. A test should show that a KeyDown in GrPortName refreshes the password timeout. It should also show that moving over and then leaving the control leaves Cursor_Xb and Cursor_Yb at -1.